The saved heart-recovery timestamp is written and read using the device's current culture. On devices whose locale uses a comma as the decimal separator, or after the user changes locale, the stored value can fail to parse or parse wrong. Recovery timing is then lost or skewed. The stamp should round-trip reliably whatever the locale.

SaGameData keeps heartStamp as a double and stores it in PlayerPrefs under SaConst.kSaGameData as a string. SaveOnLocal writes it with heartStamp.ToString() and the load path reads it back with double.TryParse(str, out heartStamp). Both calls use the current culture. A fractional stamp can be written with a comma and later read under a culture that expects a dot, or the reverse. TryParse then fails, and the comment says the stamp falls back to 0, which SaRecovery.Start treats as "start now". Worse, a comma may be taken as a group separator, which gives a wrong number with no error.

The fix is to use CultureInfo.InvariantCulture on both sides, with NumberStyles.Float for parsing. Fixing only one side would leave the mismatch in place. Values saved earlier under a comma culture probably fail to parse after this and reset to 0 once, which matches the existing fallback. A test should set a comma-decimal culture, save, switch culture, load, and check the stamp comes back unchanged.